Several fields of the fiscal module description in NorleZo.Fiscalisation.Implementation are lost when the object is read back from JSON. They are written out correctly, but after deserialization they come back empty or at their defaults. The affected fields are supported platform types, document type/business transaction support, company identification, supported environments, entity parameters, legal forms, whether the module calculates tax rates, and amount decimal places. Consumers that receive the description as JSON see wrong capabilities, such as a decimal place count of zero. All serialized properties should survive a round trip.

Most properties on this type carry [JsonProperty] and a private setter. That lets Json.NET assign them during deserialization while they stay read-only to callers. A handful are getter-only auto-properties: SupportedPlatformTypes, DocumentTypeBusinessTransactionTypeSupport, CompanyIdentification, SupportedEnvironments, EntityParameters, LegalForms, FiscalModuleCalculatesTaxRates and AmountDecimalPlaces. Json.NET serializes these fine but has no setter to call when reading. The value types FiscalModuleCalculatesTaxRates and AmountDecimalPlaces therefore stay false and 0. The collections come back null unless something already created an instance that Json.NET could populate in place, and I'd rather not depend on that.

The simplest fix that matches the rest of the class is to give each of these a private setter, like their neighbours. I could instead add a [JsonConstructor] that takes every value. That means a long constructor signature that must track every property, and it would break the pattern the file already uses. A private set keeps the public surface unchanged, since external code still can't assign these properties. Any existing constructor that sets them keeps working, because a getter-only auto-property can only be assigned in the constructor, and a private setter still allows that.

A test should build a fully populated instance and serialize it with the project's usual settings. It should then deserialize it and assert that every one of these properties matches the original. That means FiscalModuleCalculatesTaxRates set to true, a non-zero AmountDecimalPlaces, and non-empty lists and nested dictionaries. I also want to scan the rest of the class for any other [JsonProperty] getter-only members I missed. I should check how the serializer settings handle collection reuse, so lists aren't duplicated when a constructor pre-fills them.